Several numeric helpers give wrong results outside the simple positive case. Truncating to a half step leaves negative values such as -1.3 untouched. Feet-and-inches text drops negative inches entirely. Decimal feet can come out as 5'-12" instead of rolling over to the next foot. A random value asked for in steps of 2 or more does not land on multiples of that step. Displayed lengths and generated values should be correct for these inputs.

TruncateToHalfDecimal truncates to one decimal and then checks result % 0.5 > 0 to decide whether to drop to the integer part. In C#, the remainder takes the sign of the dividend, so a negative value like -1.3 gives a negative remainder. The test fails and the value passes through unchanged. Testing for a non-zero remainder handles both signs, and the (int) cast truncates toward zero, which is what I want. In the feet-and-inches formatter, the same > 0 test hides negative inches. When there are feet, I print the absolute inches after the "-" separator so it does not read as a double minus. When there are no feet, I print the inches with their sign.

In the decimal-feet formatter, rounding the fractional part times 12 can produce 12. That gives 5'-12" for something like 5.99. I carry that into the foot and reset inches to 0. I am not treating negative input here, where the rounded value would be -12.

In randomBetween, fractions below 1 already scale up by the reciprocal and divide back down. For a step of 1 or more, the old code used the step itself as the multiplier and then divided by it. That gives values finer than the step instead of multiples of it. I scale by 1/fraction and multiply the result by fraction. The bound scaling between these lines probably works through the multiplier, but I still need to check that, and that the upper bound stays exclusive.

Tests should cover -1.3 and -1.7 truncation, zero feet with negative inches, feet with negative inches, a value like 5.99 feet, and that randomBetween with step 2 returns only even values within range.